If importing a document list from an Excel file fails partway, the error handler throws away every unsaved change in the positions table, including the user's earlier manual edits. A failed import should undo only the rows that came from that file.

Right now, when AddDocListFromExcel throws, the catch block calls dm.tableDocumentList.RejectChanges() on the whole table and then rethrows wrapped in "Ошибка при добавлении данных из Excel в DataSet". That rolls back everything pending in tableDocumentList: rows the user added by hand, edits, deletions. The failure is about one file, so the rollback should be limited to that file's rows. I could try to track which rows AddDocListFromExcel creates, but it is simpler and safer to record the table's existing rows in a HashSet before the call. On failure I select the rows in the Added state, copy them into a list because rejecting them detaches them from the collection, and call RejectChanges only on those not in the snapshot.

Edge cases: rows that already existed are left alone. So if AddDocListFromExcel also modifies or deletes existing rows, those changes will survive a failure. I need to check whether it only adds rows. Rows added by hand earlier and still unsaved are in the snapshot, so they stay. A test should start with a pending manual addition and a pending edit, import a file that fails partway, and check that only the imported rows are gone.